The teacher catalogs (abbreviations, IDs, legal-relationship IDs) must still build when the teacher master-data list changes shape. Their initialisation spells out the data-layer teacher type explicitly. It should use the same teacher master-data type as the list it loads, so the catalogs stay consistent with the business layer.

InitialisierungKataloge loads the teacher master data from LehrerstammdatumManager.LehrerstammdatumList. It clears _lehrerKuerzel, _lehrerId and _lehrerRV_Id and refills them in a foreach. Both the local list and the loop variable are written as Data.Lehrerstammdatum. The manager's LehrerstammdatumList is now declared as List<Lehrerstammdatum>, with the bare name. It is built by converting data-layer records through ToLehrerstammdatum. If that bare name resolves to a different type than Data.Lehrerstammdatum, the declared local no longer matches the list's type and the file probably stops compiling.

The smallest fix is to write the bare Lehrerstammdatum in both places, so the catalog uses whatever type the manager exposes. I also keep the dictionary logic as it is. I still need to check that the bare name resolves to one type only from Obmelia.Business.Catalogs, with no ambiguity through its usings. The properties the loop reads, such as ID, Kuerzel, Lehrername and RV_Id, must exist on that type. Other places that still name Data.Lehrerstammdatum need the same look. A test should build the catalogs from known master data and check the abbreviation, name and RV lookups per ID.